The hatch conversion code is hard to read because of two local variable names. The ellipse boundary edge is held in a variable spelled "dllipseedge", which looks like a typo. The sbyte that is set to 1 when a hatch has no pattern is called "ishatch", which suggests the opposite of what it means: it marks a solid fill, not the presence of a hatch pattern. Rename both so the names say what they hold, and bring the nearby comment in line. Conversion behaviour, including the value passed to the Hatch constructor, must not change.

In the hatch branch of the converter, each boundary edge is matched on its runtime type. For an EllipseEdge the code casts to a local named "dllipseedge" and reads its MajorAxisEndPoint, MinorAxisEndPoint, Center, StartAngle and EndAngle. From these it builds a GalmeZo Ellipse, with the radii taken from the lengths of the axis vectors and the angles converted from radians to degrees. Further down, an sbyte named "ishatch" starts at 0 and becomes 1 when hatch.Pattern is null. When it is 0, the pattern lines are built. It is then passed as the fourth argument to the Hatch constructor.

Both names mislead. "dllipseedge" is a misspelling of ellipse edge, and it makes the code harder to search and scan. "ishatch" is worse because it reads backwards: it is 1 exactly when there is no pattern, which is a solid fill. A reader who sees "if(ishatch == 0)" guarding the pattern-building block would reasonably think the block runs when the entity is not a hatch. The comment above it repeats the confusing name. I am renaming the edge variable to "ellipseedge" and the flag to "isSolid", and updating the comment to use the new name. The comment's statement about null patterns still holds.

I also considered going further. I could make the flag a bool, or drop it and test hatch.Pattern directly. But the Hatch constructor takes this value as its fourth argument, and I have not checked whether it expects a bool or an sbyte. It probably has a fixed numeric meaning on the GalmeZo side. Changing the type or folding the check in would turn a pure rename into a change in behaviour, so I keep the sbyte, the 0/1 values and the "== 0" test exactly as they are. The same kind of rename of an unclear local ("flag" to "initialized") is being done in the WinForm constructor alongside this, so the scope stays at naming.

The edge cases are about not breaking anything by accident. Every use of the old ellipse local has to change together, including the Center and the two angles passed to the Ellipse constructor. A missed one would not compile rather than silently misbehave. The flag is used in four places: the declaration, the assignment, the guard, and the constructor call. All four must be renamed, or the build fails. The comment about the loop index i being reused for the pattern lines is not affected.

Nothing outside this method should refer to these locals, so no other code needs changing. A test should convert a hatch with an ellipse edge and check that the centre, major axis end point (Z = 0), radii and degree angles are unchanged. It should also convert one hatch with a pattern and one without, and confirm the constructor still receives 0 with pattern lines and 1 with a null pattern.